The save-instance classes use terse, cryptic local names such as `ite`, `flo`, `tra` and `temp`, which make the load and save code harder to read and review. These locals should get descriptive names. Behaviour and saved data must stay exactly the same.

In the Charles load path, the code clears `cloudList` on the `CharlesAI` component. It then walks `charles.cloudlist` and passes a running counter, `ite`, to `SpawnSingleSplash` along with the list count, the position, the scale multiplier, the target and the death timer. The name `ite` does not say what it is. It is plainly the zero-based position of the cloud being respawned, so I am renaming it `index`. The sibling save instances have the same problem: `flo`, `tra` and `temp` become `activator`, `floor` and `topic`.

This is purely a rename of method locals. The post-increment stays where it is, so the first cloud still gets 0 and the count argument is unchanged. Nothing serialized is touched, so existing save files load as before. I could also drop the counter and use a for loop over the list, but that changes more than the naming goal needs. No new test is needed beyond checking that a save/load round trip still spawns the same clouds.